When a trade view model cleans up its request IDs, it also removes IDs belonging to other open view models of the same concrete class. Those other views then lose their request mappings. Cleanup should remove only the entries that belong to the view model being cleaned up, and leave every other open view untouched.

Right now the cleanup filters dm.ReqToTradeViewModel with s.Value.GetType() == this.GetType(). So when one trade view closes, every request ID mapped to any open view model of exactly the same runtime type is passed to RemoveReqID. Entries mapped to subclasses or base types survive only because the type match is exact. Two open windows of the same kind therefore break each other. The fix is to match by instance with ReferenceEquals(s.Value, this). I prefer ReferenceEquals over Equals or == because a view model might override equality, and identity is what ownership means here.

There is also a second issue. The query is lazy and RemoveReqID probably mutates the same dictionary while the Foreach walks it, so I copy the keys with ToList first. A test should open two view models of the same class with their own request IDs, clean up one, and assert that only its keys are gone. It should also cover one view model that owns several keys, so the removal during iteration is exercised.